The data editor test covers showing a table's rows, the quick filter, adding a row and a failed refresh. It never checks deleting a row, so a regression in the editor's DeleteRow command would go unnoticed. The test should also show that DeleteRow, once confirmed, removes the focused row from the grid and marks the underlying table row as deleted. Its name should say that it covers filtering, adding and deleting.

The test builds a three-row table and opens it in the data editor. It checks the grid, applies the quick filter, and then runs the NewRow command and expects four rows. It then calls CancelUpdateCurrentRow, which should probably leave three rows again. Last, it refreshes against a server that doesn't answer. Deletion is the one common edit it doesn't touch. The name DataEditorShowsTheRowsOfATable already undersells what the test does, so I'll rename it to DataEditorShowsFiltersAddsAndDeletesRowsOfATable.

I'll put the delete step after the NewRow cancel and before the refresh. There I can focus the first row with GetRowHandle(0), then clear the selection and select only that row. The command should act on exactly one row, not on whatever the filter or NewRow steps left selected. Then I run DeleteRow through the same FindCommand and InvokeCommand path that NewRow uses. That way the command is tested through the editor as the shell registers it. I won't touch the grid's own delete.

The command asks for confirmation, and my comment says "confirmed". I still need to check how the test shell answers that prompt, so the step doesn't block or cancel. I'll assert two things. The view's RowCount should drop to 2. The first row of the backing table should have DataRowState.Deleted, which shows the row is marked for deletion rather than simply dropped from the view. The refresh step comes after this, and its comment says the rows stay. I need to make sure its assertions still hold with one row deleted.